The "show all components" command can leave a multi-transaction open. When it bails out early in the else branch, or when processing the visibility request throws, the transaction manager never ends the multi-transaction. That likely corrupts later undo/transaction state. The multi-transaction should always be closed.

Today the command probably begins a multi-transaction earlier in the method, outside the lines I'm touching. It builds a VisibleAllComponentRequest, calls fwdocument.ProcessChangeRequest, and then calls Application.TransactionManager.EndMultiTransaction. There are two exits that skip that end call. The else branch returns straight away. And if ProcessChangeRequest throws, control never reaches the end call. Either way the transaction manager is left inside an open multi-transaction.

I'll add an EndMultiTransaction before the early return, and wrap the processing call in try/finally so the end runs even on exceptions. One try/finally around the whole method body would also work. But it would end a transaction on paths I haven't checked, including any that might run before the begin call, so I'm keeping the change local. I should confirm the multi-transaction really is begun before that else branch.

Tests should pin two things: the early-return path ends the transaction, and an exception thrown from ProcessChangeRequest still ends it exactly once.